The amplitude-unit, position-offset and related spectrum-analyzer enums have many synonym members, such as Power_Linear_V_Noise, LeftEdge and RightEdge. Each has its own distinct value, so every instrument driver must repeat the canonical command for each synonym, and any driver that misses one behaves differently. Synonyms should be the same value as their canonical member, so every driver handles them alike and readbacks compare equal.

In this driver, SetAmplUNIT has a separate Power_Linear_V_Noise case that does exactly what the plain-volts path does: linear scale, ":UNIT:POW V", and the noise marker off. Its comment even says GetAmplUNIT will report Power_Linear_V. The marker-offset switch likewise sends the same commands for LeftEdge and LEFT, and for RightEdge and RIGHT. The duplication exists only because the enum declares these names as separate members. Other drivers repeat the same pattern with different synonyms and are probably not consistent with each other.

I want to turn the synonyms into aliases in the enum declarations, for example Power_Linear_V_Noise = V, LeftEdge = LEFT and RightEdge = RIGHT. I prefer that to adding more duplicate cases. Once they are aliases, C# rejects the old cases as duplicate labels, so they have to go in every driver. The behaviour stays the same because the canonical cases send identical commands. One thing to watch is that members declared after the removed ones, such as MINIMUM in SAPositionOffset, get new implicit values. Anything that stores or parses these enums as integers or by name (ToString on an alias is ambiguous) still needs a look. A test should check that each alias sends the canonical command and that a GetAmplUNIT readback compares equal to the alias that was set.